In GlyphResolver, the backing fields behind ColumnFiltersEnabled and RowFiltersEnabled carry names that describe something else: _showFilterRow and _showFilterIcon. Anyone reading GetColumnFilter or the property setters has to work out which flag means what, and can easily mix them up. The fields should be named after the properties they store. Behaviour must not change.

Right now ColumnFiltersEnabled reads and writes _showFilterRow, and RowFiltersEnabled reads and writes _showFilterIcon. GetColumnFilter checks _showFilterRow to decide whether to return the column's Filter. The names imply a filter row and a filter icon are being shown. They don't match the public meaning of the properties, and nothing obvious ties "icon" to row filters. I'm renaming them to _columnFiltersEnabled and _rowFiltersEnabled so each field plainly mirrors its property. This is part of a wider cleanup of unclear names, such as ItemCheck2 and the ScopeFix members in the accessibility code.

I'm keeping this to a field rename and not replacing the fields with auto-properties. Each setter compares against the old value and calls Grid.ApplyFilters() only on an actual change, so explicit backing fields are still needed. I'll update the getters, the setters' comparison and assignment, and the condition in GetColumnFilter. The fields are private, so nothing outside the class should break, though I'll grep for reflection or string references just in case. Behaviour stays identical: both still default to false. GetColumnFilter still returns null for fixed columns, for out-of-range indices and while column filtering is off. A test should confirm that toggling either property triggers ApplyFilters once. It should also confirm that setting the same value again does nothing, and that GetColumnFilter follows ColumnFiltersEnabled and not RowFiltersEnabled.